Two battle bugs need fixing. A melee attacker aimed at a configured enemy hit bone goes to the wrong spot when the battle root isn't at the origin. A knock-up flight that is still running when the unit goes back keeps moving it after it should be standing idle.

When an enemy hit bone is configured, the attack target position comes from target._spineUiCtr.GetBonePosition. That returns a world-space point, but the hero's movement runs in local space under _heroTrans.parent. With the battle root at zero the two agree, which hides the bug. Once the root is offset, the attacker walks to the wrong place. The fix is to convert the bone position with _heroTrans.parent.InverseTransformPoint. I keep the offset calculation that follows it unchanged. A test should move the Battle root off zero, say to 100,50, then run the melee hit and return.

In Back(), _flyTweener is set to null but never killed, while _shakeTweener is killed. So a back that is delayed, for example by a slowed timeline, can land in the middle of a knock-up. The flight tween keeps running and overrides the walk home. I'll kill the flight tween before dropping the reference. A test should have two attackers, one slowed so that its back lands during a knock-up, and check that the monster ends at its home position in standby.